The stack endpoints in StacksController reach their dependencies through fields with cryptic names: kec for the database context, kee for the path resolver, kef for the SignalR hub context and keg for the logger. The PhotosController partials have the same problem with jty, jtz, jub, jue, jug and jui. Nobody can tell at a glance what a line like kee.ToAbsolute(...) or kef.Clients... touches, and that makes review and debugging slow and error-prone. The fields should have names that say what each dependency is. Every endpoint's routes, responses, status codes and notifications must stay exactly as they are.

StacksController is a partial class. The download endpoints, the result-file and thumbnail endpoints, bias assignment, light-entry removal, flat and dark selection, photo approval and auto-accept all use three injected dependencies under opaque names. kec is plainly the EF context, since it has Stacks, Photos, StackLightEntries, StackBiasAssignments, PhotoBuckets and SaveChangesAsync. kee resolves relative paths through ToAbsolute and exposes BasePath. kef is an IHubContext, because of Clients.Group("all").SendAsync. In the other partial, keg goes to SirilProcessingService.CleanUpStackWorkDir as the logger argument. The behaviour is fine. The names carry no meaning, so every use has to be decoded from how it is called.

The fix is a rename only: _db, _pathResolver, _hubContext and _logger. These follow the usual ASP.NET convention of an underscore-prefixed camel-case field per injected service. PhotosController already needs the same treatment, and there the matching fields become _db, _hubContext and _logger, plus _downloadService, _projectAssessments and _projectProgress. Using one vocabulary across both controllers means a reader who knows one controller can follow the other. I thought about wrapping the data access in a repository at the same time, but that would change structure and risk behaviour. Here I only want names.

Because StacksController spans several partial files, the rename has to land in every part at once, along with the field declarations and the constructor. Otherwise the build breaks. The deletion partial uses kec, kee and keg in the removal flow, DeleteStackFolder, the detail mapping and the MasterInfoMapper.Map call, so it changes together with this file. The same holds for the PhotosController partials. The declaring file, wherever it lives, still needs checking so that the constructor assignments match the new names. I also want to make sure no other class reached these fields by their old names, which is unlikely if they are private.

Nothing in the logic moves. DownloadScript still builds the script path from BasePath, "stacks", the id and "stack.ssf". The thumbnail directory is still BasePath/stacks/{id}/.thumbnails. The NotFound and BadRequest messages keep their exact text. RemoveLightEntry still saves the removal first, then checks whether any other entry for this stack uses the same session, and drops the bias assignment only when none does. The approval and auto-accept handlers still call SaveChangesAsync before sending StackPhotoApprovalChanged, StackEntryAutoAcceptChanged or StackAutoAcceptChanged to the "all" group, so listeners that reload still see the saved state.

One edge case is a field name colliding with a parameter or local. None of the handlers declare anything called db, pathResolver or hubContext, and the underscore prefix avoids shadowing anyway. The PhotosController evaluator and invalidator fields are nullable. Their null checks carry over unchanged under the new names, so deletes still succeed when those services are absent.

For tests, the existing controller tests should pass without edits to assertions. They may need edits if they construct the controller with named arguments. It is worth pinning down that DownloadScript returns the "Run the stack first" NotFound when the script is missing. RemoveLightEntry should remove the bias assignment only for the last entry of a session. SetFlat and SetDark should reject buckets of the wrong type. The approval and auto-accept endpoints should send their hub events with the right payloads. Those cover the renamed database context, path resolver and hub context of StacksController.